Each test class carries its own small helpers for reading a label's text or checking whether an object is shown, and they look objects up in slightly different ways. The stage select tests should use the same shared lookups as the other scene tests, so all tests read the UI consistently.

In the stage select tests, Label and Shown call GameObject.Find on Root plus the path and read the UILabel text or check for null. The game, transfer and test-scene tests each have similar copies, and the share tests use the game tests' copies. Engine now gains static Shown, Label and Enabled built on Host.FindActive, the same lookup `tap` uses, and I bring them in with `using static Engine`. The local copies have to go anyway. TransferTests imports both StageSelectTests and Engine statically, so keeping Shown here would probably make its calls ambiguous. Saved, Sprite, Page and Start stay because Engine has no equivalent.

The shared helpers no longer prepend Root. I still need to check that every Label and Shown call in this file resolves through FindActive by name or path to the same object. A bare name could match a different object if it is not unique. The existing stage select assertions should still pass unchanged, and that is the check I rely on.